Calling getSettingsType on a stored setting returns Nothing, even when the setting exists and holds an ordinary value such as a string. It should return the runtime type of the stored value, so that callers can tell what kind of value a setting holds before they read or write it.

At present getSettingsType looks up the key built from the form, control and property names joined with vsCharUndersore. It then casts the stored object straight to System.Type inside a Try. Settings hold plain values, such as the "Documents" string for frmMain_fmPanel1_Text, not Type objects. So the cast throws, the Catch sets val to Nothing, and the function only returns something useful in the odd case where a Type itself was stored. The fix is to call GetType() on the stored value and keep the existing Try/Catch.

I keep the Try/Catch on purpose. A missing key probably makes settings.Item throw, and a stored Nothing makes GetType throw a NullReferenceException. Both fall through to Nothing, which matches the new summary comment. The test should check that fmPanel1's Text reports GetType(String) and that the missing fmPanel9 gives Nothing. Callers that relied on the old cast probably need a look.